After a training run against a ghost, the ranking screen often puts the two entries in the wrong order. In normal mode a player who beats the ghost's total time is listed second and the ghost first. Other modes show the same mistake the other way round. Please fix it so the faster run is first in normal mode and the higher total is first in other modes. The player's row should also show their real location flag from the profile. This screen uses a lot of unreadable one-letter calls, so please make it readable while you are in there.

ShowTrainingRanking starts currentRank at 1 and adds one when the live run beats GhostDataTraining. In the Normal branch it currently adds one when live.TotalFinalTime() is lower than the ghost's. A lower time is the better result in that mode, so the player who beats the ghost is put second. The other branch adds one when the live total is higher, which is the wrong way round for a mode where the higher total wins. The comment above the check describes the intended rule correctly; the code inverts it. The ghost row always takes the other of ranks 1 and 2, and the highlight follows the player, so fixing the two comparisons also puts the ghost in the right place.

The mode test is a chain of opaque calls, RaceWorld.c()[0].d().c(), compared with GameMode.Normal. I am replacing it with GetSkiers()[0].GetData().GetStatusKind() compared with Game.SkiPlayer.StatusKind.Normal, so the check reads what it actually tests: the first skier's status. I keep the branch structure and swap the comparison operators between the branches. I am not reordering the list afterwards, because the code after this already handles the ghost-first case. Whether StatusKind.Normal matches every mode that previously counted as Normal still needs a look at how the status is set.

The other part of this work is readability. RaceRankInfo now names its rank and time fields Position and Time, so every arv/arw use becomes Position/Time. That covers the training rows, the server-parsed rows where the score is still stored in milliseconds, and SetRowData. On RaceGhostData, qV becomes Race and aws becomes SkiSetup, and the nickname is read from SkiSetup.nick. The replay header gains a location field, awO, and ModeGameRace now fills it from the profile's Player.Location. That is why the player's flag can be trusted. A run with no location should still fall back to the "INT" flag through GetFlagTexture, whose fallback is unchanged. The control calls also get plain names: Text, Enabled, IsVisible, Clone, SetY, Bounds, Parent.Add and Destroy. PushState replaces aK, IsAttached replaces au, and BarStates.Add and BarStates.Remove replace the MenuBarManager one-letter methods. The lifecycle overrides become OnEnter(ControlNode) and OnExit, and OnExit still clears rankingRows before calling the base.

One edge case is in ShowRanking. The code keeps a nullable y and the comment says a template without a position gives rows with no position. Once y comes from CanvasRank.Bounds.y, it is probably always a value, because Bounds is probably a plain rectangle. The cast in SetY((float)y) would throw only if y were ever null. I should confirm that Bounds really cannot be missing. I also keep the existing behaviour that clones start at index 1, and each clone sits one Bounds.height below the previous row.

These renames only work if the matching members exist under the new names in the GUI, state and data classes. Those files change together with this one and still need checking: Race on the skier and SkiSetup on RaceGhostData, GetStatusKind, BarStates, and TextColor with GetTextColor on Label. Localizer.a and the remaining aru/ars/arU/arV names stay as they are.

A test should cover training mode with the ghost slower than the player and with the ghost faster, in Normal and in a non-Normal status. Each case should check which row gets Position 1, what the highlight index is, and that the two ranks are always 1 and 2. A second test should check that the player row's location matches the profile's location.